Attendance queries that look up approved out-of-office requests for a user within a date range leave out any request that starts before the range and ends after it. A request spanning the whole period never shows up, so monthly records and statistics undercount absences. The time-range searches should return every approved request that overlaps the given period, not only those starting or ending inside it.

The Oracle query for one user's approved Attend_Out records (Allow = 1, joined to c_user for the leader's name) filters by two conditions. One matches when OutTime1 lies between :Time5 and :Time6 inclusive. The other matches when OutTime2 does. An outing with OutTime1 before :Time5 and OutTime2 after :Time6 meets neither, so it is dropped. That is the "containing" case of interval overlap. The same gap exists in the leave and evection queries and in the SQL Server versions, so I'm fixing them all the same way.

I could rewrite the condition as the standard overlap test, OutTime1 <= :Time6 AND OutTime2 >= :Time5. That is shorter, but it would read differently from the sibling queries. Instead I'm keeping the two existing branches and adding a third: OutTime1 < :Time5 AND OutTime2 > :Time6. Together the three branches give the same result set, and the queries stay uniform. The strict comparisons are fine because the boundary-equal cases are already caught by the inclusive branches. The new branch reuses the :Time5 and :Time6 binds through to_date with the same mask, so the parameter array is probably unchanged. Rows with a null OutTime2 still fail the new branch, as before.

Tests should cover four cases: an outing fully containing the range, one touching the range edges exactly, one fully inside, and one entirely outside, which must stay excluded.